The search-and-replace routine in the IIS config deploy tool uses misleading local names. The reader is called file2, and the text it reads is called html even though it is a config file, not HTML. Rename them so the code reads honestly and nobody assumes HTML-specific handling.

The routine opens fileFullPath with a StreamReader named file2 and reads the whole file into a string named html. It closes and disposes the reader, then runs Regex.Replace with searchFor as the pattern and replaceWith with every '$' doubled. Finally it writes the result back through a StreamWriter sw. The names are the only problem this change addresses. The text is a deployment config file, and "file2" suggests a second file that does not exist. I rename them to reader and content and leave the behaviour alone.

The comments that warn about searchFor being treated as a regex and about StreamWriter writing UTF-8 without a BOM still apply, so I keep them and do not fold in fixes for either. Both names are locals, so nothing outside the method changes. A test should confirm that output is byte-for-byte identical before and after, including a replacement value that contains '$'.